In the remote translation method, the second temporary file is named `others`. That name says nothing about its role: it is where `TranslateFormat` writes its result, and that file is then read back as the return value. The variable should have a name that makes this clear, so readers don't misread the data flow. Behaviour should not change.

The method creates two temp files with Path.GetTempFileName before the try. The comment there explains this is so the finally block can always delete both. `source` is the input. The second file, currently `others`, is passed as the destination argument to SoldevioTranslator.TranslateFormat. A StreamReader then reads it into `result`, and the finally block deletes it. Nothing about it is "other". It is the translation output, and the current name makes the method harder to follow next to `source`.

I'm renaming the local to `output` and updating every use of it: the declaration, the TranslateFormat call, the StreamReader, and the File.Delete in finally. It's a local, so nothing outside the method is affected. Creation order, cleanup and the return value all stay the same, which means there's no new behaviour to test. Existing tests of this translation path should still pass unchanged.